The home-menu fortune-wheel tests need fixing. The check for which sector the wheel lands on does not work: it matches the wheel's rotation against each sector's stored angle, and one theory still carries a leftover diagnostic string instead of a real expectation. The tests should state plainly where the wheel rests for each prize roll. The diamond-paid spin should also confirm that the reward popup appears. The guard that keeps HTTP off outside addresses belongs only to this test class, but every test that loads the game needs it.

Today the wheel tests decide the landing sector with `Stopped`. It takes `wheel.Circle.transform.eulerAngles.z`, adds each entry's `Angle` from `wheel.spinEmpties`, folds the sum into a signed range, and picks the entry within one degree of zero. `Rule_WheelSectorPrizes` compares against a string built from the sector name, the raw euler angle and every sector's name and angle. That is a debugging aid, not an assertion: it can only pass if `Stopped` returns that whole concatenation, which it never does. Apart from that, the lookup depends on how the sectors' `Angle` values relate to the circle's rotation, and that relationship is the uncertain part. The sign or the offset convention probably does not match the simple sum.

Rather than guess at that convention, I will assert on the rest angle directly. A new helper, `Rest`, returns `360 - eulerAngles.z`, rounded to an int and taken mod 360. That is the angle the sectors are laid out at: 23, 68, 115, 155, 200, 250, 291 and 335. Each roll then maps to a number. Roll 499 rests at 23 (100 diamonds) and 500 at 291 (20 souls). Roll 799 rests at 200 (two free spins), 800 at 155 (500 diamonds) and 949 at 115 (50 souls). Roll 950 rests at 250 (wizard hat), 995 at 335 (fighter hair) and 999 at 68 (storm axe). The free-spin test that lands on the 500-diamond prize expects 155. This keeps the test independent of `spinEmpties` and its `Angle` field. The prize checks on diamonds, souls, item and shown text already cover whether the game picked the right reward, so the angle only needs to say where the wheel physically stopped.

For edge cases, `eulerAngles.z` lies in [0, 360), so `360 - z` lies in (0, 360]. Mod 360 folds an exact 360 back to 0, and a value like 359.9999 rounds to 360 and then to 0 as well. Rounding to the nearest degree means the spin must settle within half a degree of the sector angle. That is fine after `Host.Run(4.5f)` if the wheel finishes its tween. If it ever stopped mid-motion, the test would rightly fail. I should check that none of the eight angles sits close enough to another that rounding could confuse them; they are all well apart.

The coin-spin theory checks the remaining diamonds, souls and reward message. It does not check that the reward popup is actually open. The free-spin test already asserts `Menu.rewardManager.gameObject.activeSelf`, so I will add the same flag to the coin-spin tuple and expect `true`. The message text alone could be stale from an earlier set.

The `NoOutsideAddress` module initializer sits inside `HomeMenuTests`. It still runs for the whole assembly, but it reads as if it belonged to the home menu only. The new component tests and others load scenes that may touch the leaderboard's avatar download too. I will move it onto `GameTest`, next to the other per-launch setup, with the `System.Net`, `System.Net.Http` and `System.Runtime.CompilerServices` usings it needs there. That keeps one place responsible for the closed-port proxy.

After this, the tests should pin the exact rest angle for every roll boundary in the theory and the prize each produces. They should also pin that the reward popup is visible after both the free spin and the diamond-paid spin.